In TreasureBox's reward roll, the variable holding the random 0..100 value is called `index`. That name suggests an array position, but the value is a roll that gets reduced by each rate. It should be renamed so the weighted pick reads correctly. The behaviour must not change.

TreasureBox draws `Random.Range(0, 101)` and walks the reward entries. For each entry it parses the rate from the third field. If the value is strictly below that rate, it hands out the entry. Otherwise it subtracts the rate and moves on. When no entry matches, it calls getRandomMoney. The value is a shrinking roll, not a position, yet it is named `index`, sitting next to the real loop index `i`. That makes the weighted logic harder to follow. The comment above already calls it a roll, so I rename it to `roll` and leave the strict `<` comparison, the subtraction and the fallback exactly as they are.

NpcTreasureBox has the same loop with `<=` instead of `<`, and SelectLevelUI has a vague `count` that tracks the last unlocked level. I give those the same clearer names so the two boxes read alike. I keep each box's comparison as it is. This is a pure rename, so a test only needs to confirm the same rewards for the same rolls, such as 35 selecting the second entry with rates 30,10.